The private helper in the gacha result line factory is named as if it maps a resource type to a prefab name, but it takes a count of resource pairs and returns an asset path. The misleading name invites misuse, so it should be renamed to describe what it does.

The helper is currently called GetPrefabNameByResourceType, yet its parameter is an int count, and its summary comment says only counts 1–5 and 11 are mapped, with any other count giving an empty path. CreateGachaResultLine stores its result in resultLinePath and passes that straight to Assets.Load, so the value is a loadable path rather than a bare name, and no resource type is involved. The name misleads both in what it returns and in what it keys on. Renaming it to GetPrefabPathByCount makes the name match its behaviour and its own comment.

This is a rename only. The switch on count and the fallback to an empty path stay as they are. The method has no access modifier in a class, so it is probably private. CreateGachaResultLine is then the only caller that needs updating, though I still want a project search to confirm nothing else refers to the old name. No behaviour changes, so existing tests for which prefab each count resolves to should pass unchanged.